The simulator's comments about which device ports it keeps still talk about "fixed" and "module" (pluggable) ports. The filter actually keeps Ethernet and DSL ports. The comments should describe what the code really does, so nobody is misled when a link fails to resolve.

When `MakeDevice` builds the simulated ports, it keeps only ports whose LLDP port ID is a MAC address and whose type is `PortType.Ethernet` or `PortType.Dsl`. Link building later looks ports up by name with `First`, so a link to a filtered-out port throws instead of being skipped. The code is right, but both comments describe an older split into fixed and module ports, and that split no longer exists in the port types. Across the project, references to `SHDSL`, `Shdsl` and `InternalPort` are moving to `Ethernet` and `Dsl`, so the comments have drifted from the model.

I only reword the two comments; behaviour stays the same. Ports that are neither Ethernet nor DSL are probably aggregates, so I name that as the excluded kind, both in the filter comment and in the note on `First` throwing. This is a comment-only edit, so no new test is needed. The simulator tests that load the shipped definitions already exercise the port lookup when links are built.